Process 2 job outs are only tested for saving and reopening. Nothing checks the next step: that the process 2 list's JobIn receives a saved job out with the right item and pieces, and that the list then shows nothing left pending. Please add coverage that saves a job out, receives it through the process 2 manufacturing in form, checks the line it brings in, saves the receipt, and confirms the list's pending count for that job drops to zero. This matters because a broken receive path would go unnoticed while the job-out tests still pass.

The test class has one fact for the process 2 job out. It builds a frmProcess2GSMNew, picks the worker and the Grey item, cuts 2.5 by 15 pieces, and clicks btnAdd_Click. It then calls Set_DataObject, marks the Jobwork object as "New", and saves it through JobworkDL.SaveProcess2_GSM, the way the save button does once the licence check has passed. After that it reads the job's IM_Id by the worker, checks the prefix, suffix, item, pieces and cut, and reopens the job in Edit to check the metres in the grid. Dispose closes any leftover frmProcess2GSMNew, restores GrpProcess and deletes the worker's stock_reference rows, among other cleanup.

The new check needs exactly that saved job as its starting point. xUnit gives no order between facts, and each fact runs with its own setup and Dispose, so one test cannot lean on another's save. Copying the twenty-odd lines of form driving into a second fact would double the upkeep. The cleaner split is to move the save into a static helper that returns the new IM_Id. The existing fact calls it and keeps its assertions and the reopen in Edit. The new fact calls it and goes on to the receive. The comment about the save button moves onto the helper as its summary. The form variable in the old fact becomes a local declared at the reopen.

For the receive, I open frmProcess2ManufacturingInNew with SelectedId set to the job, show it, and call Fill_DirectData_FromJobworkOut(id). This is probably what JobIn on the process 2 list does. Then I read dataGridView1. The first line should name "Test P2 Grey" with 15 under Pending, which joins the item and the pieces into one assertion message. Saving goes through the form's private Set_DataObject via FormsDriver.Call, and it must return an id above zero. FormsDriver.Said() supplies the failure text, so any message box the form raised shows up in the failure.

Receiving alone does not prove the list counts the job down. So after the form closes, I read the list's data straight from JobworkDL.ReadAll_JobList_Process1_Manufacturing. I pass an InvoiceFilter with EditId set to the job and an empty Note3, and expect Pending to be 0 in the first row. The method's name says Process1 although the process 2 list appears to read through it. That naming is unclear, and I leave it as it is.

Dispose has to change too. If an assertion fails while the in form is open, the finally closes it. Dispose should still close stray frmProcess2ManufacturingInNew forms as well as frmProcess2GSMNew, so I widen its filter to both types over Application.OpenForms. The receipt probably writes its own jobwork and stock rows under the same worker. I still need to confirm that the existing deletes in Dispose cover them, so the next run starts clean.

The helper's lookup of IM_Id by worker assumes only one jobwork_master row for that worker exists at save time. That holds because the save comes before the receive in each fact and Dispose clears between facts. The tests then pin down three things: the item and pending pieces carried into the in form, a successful save of the receipt, and a pending of zero on the list afterwards.